In the level-rule scenario that leaves the player's HP bar at 0.25, a later explosion at (-4.2, 0) should leave HP unchanged, and this needs guarding. A rewarded-video revive after the player has been hit by flame should also leave no fire effect behind.

The existing test drives the scenario until the HP bar reads 0.25 and the car damage rates equal a single 0.5. It stops there, so nothing checks what a later blast does. I extend the same test: spawn LinkerScript.Instance.BoomPrefab at (-4.2, 0), wait 0.02, and assert the HP bar is still 0.25 within 3 decimal places. Reusing the running scenario keeps the player's state exactly as the earlier asserts left it. That matters because the edge case is damage landing on an already-damaged state. Why a blast at that point should cause no damage still needs a look in the explosion and health code. That code is probably where the matching fix belongs.

The revive test in MenuTests needs a flame hit before the policeman bullets, then a check that "FireEffect" is gone after the ad. So I make the Flame accessor public instead of copying the GunPrefabs[3] lookup into a second test class.